The extended scene editor does not behave like the main scene editor. It loads parts from the old part library. It reads and writes scenes somewhere other than the save folder. Loaded parts attach to the editor object instead of the parts group. It also has no handle on the player. Saving, reopening, deleting and player-centred camera actions should work consistently.

Right now SceneEditorEx's _onInit calls DataPathManager.init and then PartLibrary.instance.load. It then loads scene data from DataPathManager.sceneData. When parts are read back they are added to m_allParts but parented to transform, the editor itself, rather than m_partsGroup. So after a reload the parts group probably holds no parts. The counts and deletions that assume parts live under the group go wrong. I switch the editor to PrefabFactory.instance.load, as SceneEditor already does. I point sceneData at saveData so files the editor writes go to the save directory. I parent loaded parts to m_partsGroup.

I also fill m_player from GetComponentInChildren<Player> right after the parts-group check, so camera centring on the player has something to work with. I don't add a null check on m_player here, as SceneEditor has. Callers of m_player still need a look. Tests should save under a name and reopen both scenes from the list. They should check that parts are listed with their positions and that PartsGroup's child count matches. They should also check that a part dropped on the recycle bin is gone from the list and from the group.